The product norms list, opened from a row of the product list, has no end-to-end test. Nothing checks that a norm entered through its editor is saved with the product it belongs to, shows up again when the list is reopened, and is gone after it is deleted. This is the path users take to maintain material norms for a product. A regression there, such as a wrong product code, a lost numeric field, or a delete that never happens, would go unnoticed. The norms list needs a test that covers saving, reloading and deleting a norm.

The fixture already drives the product list for its document tests. It logs on as admin, opens FormDmSpLister and works on product SP001. The norms list is a child lister. The product list opens it through a non-public parameterless OnShowChildForm, the same method pressing Return on a row reaches. I call that method by reflection rather than simulating a keystroke. I then take ChildFormLister. The open sequence gets repeated three times, so I put it in a small helper that hands back both forms and lets each be closed.

In the editor, the product code and the material list probably fill in on focus, as they do when a user tabs through. So I focus txtMau_Hang and then txtMa_Mau before setting the material to VT003 and the wash count to 3. Setting fields directly might skip those focus handlers and save a row without its product. The save must return true and raise no dialogs at all.

To prove the norm was persisted, I close everything and reopen. Then I look for CODE VT003 and check that SO_LAN_RUA equals 3m. For the delete, I position on the row and clear the grid selection so OnDelete acts on the current row only. The delete must succeed without the FormCheckDeleted prompt, which would mean the row is treated as referenced. A final reopen confirms the row is gone. The test also cleans up after itself this way, which matters because the Database collection shares state. VT003 must exist as a material in the test data. It probably does, but that still needs a look.